The logic that builds a table of only the visible grid columns lives privately in a single form. It uses header text as the column names and leaves out the "id" key and any picture columns. Other lists, such as a new income tally list, need the same export or print table. The logic should be shared so every list produces it the same way.

Right now a form has a private GetShownTable that walks gridList.Columns. It keeps a column when it is visible, its DataPropertyName is not "id", and its data type in gridList.DataSource is not Image. It projects those fields through a DataView with ToTable(false, …) and then renames each column to its HeaderText. Nothing in it depends on the form, only on the grid. So I am moving it onto the grid control itself as a public method and having the form's private method just delegate. I prefer this to a static helper, because the grid already has its other table-wide actions, like copy to clipboard, next to it.

Edge cases stay as they are. The lookup assumes every column's DataPropertyName exists in DataSource, and it fails if DataSource is null. Two visible columns with the same header would clash on rename, which is probably worth a look. A test should check column order, the renamed headers, and that id and image columns are excluded.